Report F10 (the tsbReportF10.xls export from FrmReport10) does not reliably honour the "is exchange number" selection (ddlisExchNo) together with the audit selection (ddltsbIsAudit). Exchange records that do not match the chosen value can still appear in the recipient list and in the cumulative totals. When someone exports with ddlisExchNo=Y and ddltsbIsAudit=Y, only records marked Y on both should be listed and summed. The report must be trustworthy for that combination.

The shared fixture seeds five tsbExch rows. For the season-2 export with ddlisExchNo=Y and ddltsbIsAudit=Y, the current test expects both 乙學會 and 甲協會 plus a 總計 row, with a cumulative amount of 400 (E1's 300 plus E4's 100). Because the order of the two names isn't fixed, it sorts the column with OrderBy/ThenBy before comparing. The trouble is that E4 is Y on both flags, and E2 is N on both. So no row is excluded by the isExchNo filter alone, and a report that ignores that selection probably still passes. The test does not pin the behaviour I need.

I'll flip E4's isExchNo to 'N' and leave tsbIsAudit at 'Y'. E4 then becomes the single record that only the isExchNo filter can remove. The expected output shrinks to 甲協會 followed by 總計, and the cumulative amount on row 2, the total row, becomes 300. With one recipient the column order is deterministic, as long as the total stays last. I can assert the column as-is, drop the sorting, and drop the System.Linq import. I prefer this over adding a sixth row, because the fixture is shared and a new row would shift every other report's totals. Editing E4 keeps the change to one record, but I still need to check the other assertions in this file that filter on isExchNo, since any of them that counted E4 under a Y filter will now come out differently.

On the report side, the fix probably belongs wherever F10 builds its row and cumulative queries. The isExchNo condition has to apply to the per-season amount and to the running total alike, not only to one of them. The test should pin three things: the excluded recipient disappears entirely, not just shows zero; the total row reflects only the remaining records; and the total row still comes last.